The cart's amount due before the payment page has no tests. It should leave out the convenience fee (CFEE), which is charged per passenger and per journey, unless the booking has already been paid in part. It should also add the payment fee. The existing fare totals tests only cover the taxes and fees table, so a regression here would show customers the wrong amount before they pay. I want this rule pinned down in the fare totals tests across several cases: no convenience fee, several passengers and journeys, a payment fee, and a partly paid booking.

The fare totals test class currently only checks which codes end up in the taxes and fees table built from the journeys' charges. No other code is changing, so the shopping cart's amount due probably already applies the convenience fee rule. Nothing guards it, though. I want a theory that builds a booking, creates the cart through GoShoppingCartViewModelFactory.CreateShoppingCartViewModel, and reads PriceComponentViewModel.AmountDecimal.

For setup I use BookingManager.Instance in the NewBooking flow. I set BalanceDue on both PriceSummary and PriceBreakdown, because I have not confirmed which one the cart reads. I also set TotalAmount on the breakdown, a PaymentFee, and a dictionary of passengers. For CheckInJourneys I reuse the existing Journeys helper: one journey per count, carrying either a CFEE travel fee or, when the fee is zero, a YQ tax so the journeys still have charges. The test body runs inside app.Run, like the other tests here, probably because the view model needs the app context.

The cases cover the rule step by step. With no CFEE, the balance passes through unchanged. A 150 fee with two passengers and one journey takes 300 off 5300, giving 5000. With two journeys it takes 600 off 5600, again giving 5000, which shows the fee counts per passenger and per journey. A payment fee of 80 on top gives 5080. A balance of 3000 against a total of 5600 stays at 3000. That last case is my reading of "already paid": when the balance due is below the total, the convenience fee is treated as settled and not deducted. I should confirm that matches how the view model decides.

The test needs two new usings: the shopping cart view models namespace, and an alias for the nsk booking Passenger, since Passenger is probably ambiguous between namespaces. I also want to widen the class summary to mention the cart's amount due. The booking manager is a singleton, so each case must set every field it depends on and not rely on leftovers from earlier tests.